The completion handler for the background configuration work builds and starts the same one-second close timer for the progress dialog in two places, once on the error path and once after a successful run. Only one copy carries the comment explaining why the close is deferred. The duplication should go and the deferred close should be described once, with behaviour unchanged.

When the worker finishes, the completion handler either logs e.Error and returns, or fills in the skip list and shows the configuration result. In both branches it creates a System.Windows.Forms.Timer, sets Interval to 1000, hooks _closeProgressDialog to Tick and starts it. The success branch has an inline comment explaining the delay: the dialog's modal loop is what keeps the constructor waiting, so the result table has to be filled while the dialog is still open. The error branch has no such comment, so a reader there can't tell why the close isn't immediate. I'm pulling the four timer lines into one small private method on the same class. The explanatory comment becomes its doc comment, and both branches call it. I'm not switching either path to close the dialog directly, because that would change the ordering the comment relies on.

Behaviour should stay identical. In the error path the call still comes before the return. In the success path it still comes before ShowConfigResult, so the one-second window while the table fills is unchanged. _closeProgressDialog already stops the timer so it fires only once, and nothing about that changes. A test, probably manual, should check that the progress dialog still closes about a second later both after an error and after a successful configuration.